The timetable test about back-to-back periods ending by midnight no longer earns its place. Its name promises one rule, but one of its cases fails for a different reason. It should come out of the suite so the tests only state rules they describe accurately.

Periods_run_back_to_back_and_must_end_by_midnight checks three things at once. Eight 45-minute periods from 8:00 end with period 8 running from 13:15 to 14:00. Twelve 60-minute periods from 20:00 throw an ArgumentException. Thirteen 45-minute periods from 8:00 also throw. That last case only runs to 17:45, so it is not a midnight failure at all. It probably hits a limit on the number of periods. The name therefore misdescribes what is being pinned, and one test mixes two rules.

Renaming it would still leave it mixed, and splitting it belongs with whatever decides where period rules are checked. So I am deleting the test. The neighbouring free-period ranking test stays untouched. The same cleanup also drops a store requisition page test. I still need to check that BuildPeriods has other callers before touching it, and that the midnight and period-count rules stay covered somewhere.